The item-picking dialog does not reliably open in a predictable place; it can appear off to one side instead of centred. Its grid also shows the dark workspace gray wherever there are no rows. It should open centred on the screen and look like an ordinary white list.

The helper that builds the dialog sets form.StartPosition to FormStartPosition.CenterParent. That only centres the form when there is an owner to centre on. Where the dialog is shown without an owner, which still needs a look at the callers, it probably lands at a default location. CenterScreen places it the same way every time, whatever shows it. The alternative is to pass an owner on every call site. That is more invasive and easy to miss, so I prefer to fix it inside the builder.

The grid is built with ReadOnly, FullRowSelect and AutoSizeColumnsMode.Fill, but it keeps the default background. The area below the last row therefore shows the default dark gray, which looks like a disabled control when the list is short or empty. Setting BackgroundColor to SystemColors.Window matches the rows and follows the user's theme. Because the dialog lists every item in LsItem, tests that open it also have to delete the rows they insert.